When I open the Biology subject screen several times and then download the AQA GCSE Biology Question Pack, the "Product Downloaded" analytics event is logged more than once. One download should be tracked exactly once, however often the screen was opened, so the download numbers stay accurate.

The current test opens Biology only once, so it never sees the problem. The duplicates probably come from the subject or products screen registering a download listener or analytics hook each time it is shown, without releasing the earlier one. Each earlier visit then fires its own "Product Downloaded" tag. I still need to find where that registration happens and make sure a download reports once. Counting events in the test alone would hide the cause.

To reproduce it, the test opens Biology and goes back twice, then opens Biology a third time before tapping AQA and the pack. The tag is logged asynchronously, so the test polls the screen output, up to 40 times, until "TagEvent Product Downloaded" appears. After the screen settles it reads the screen once more, because a duplicate may arrive late. It then uses Regex.Matches to require exactly one "Localytics TagEvent Product Downloaded". The file needs System.Text.RegularExpressions for this. The existing checks that the pack opens on the "Cell biology" screen stay as they are.